Building the measure attribute index can fail under concurrent use. A second caller that arrives while another thread holds the lock gets a timeout exception instead of waiting. Readers can also observe a half-filled dictionary. Initialization must be reliable when several threads hit it at once.

InitMeasureIndexes takes the writer lock with a timeout of 0. If any other thread holds the ReaderWriterLock, it does not wait and throws ApplicationException. It then assigns a fresh empty dictionary to _indexMeasures and fills it in place while walking the VrfMeasures members and their MeasureAttribute values. Any code that reads _indexMeasures without taking the lock could see a partial map, or hit Dictionary being mutated during a lookup.

I will wait with Timeout.Infinite so contention blocks instead of failing. I will build the map in a local dictionary and publish it to _indexMeasures with a single reference assignment only once it is complete. The earlier object is left unchanged. A duplicate attribute on a member still throws from Add, but now the field keeps its previous value instead of holding a broken one. The readers' lock usage still needs a look. A test should run many threads calling into the index at the same time. It should assert that none throws and that every lookup returns the expected attribute.